The star-player scout routine places a drawn player into the pitcher list, the first sub list, the second sub list, or the release list. Each branch uses a one-letter local, `n`, for the player's starting grade. The same value also sets how many times `CompulsoryExpExchange` runs. Readers have to trace the code to see that `n` is a grade, and the comment about the loop refers to "n = 1". Please give this value a clear name in all four branches, including the comment, without changing any behaviour.

Today each of the four branches in this part of `ScoutController` declares `int n = 1`. In the pitcher branch, the first sub-member branch and the second sub-member branch, `n` is assigned to the new member's `Grade`, and it is also the upper bound of a `for` loop that calls `limitBreak.CompulsoryExpExchange` on that member. The pitcher branch has a comment saying the exchange runs once for each grade step, and that with n = 1 it runs once. The release-list branch also declares `n`, but it sets `Grade` to the literal 1 and uses `n` only as the loop bound.

The problem is only readability. `n` says nothing about what it means, yet it does two jobs: it sets the grade and it sets how many times the experience exchange repeats. Someone who comes back to this code later, perhaps to let star players start at a higher grade, has to see that both uses share one value. A name like `grade` makes that plain at the declaration, at the `Grade` assignment, and at the loop condition.

I am keeping this a pure rename in every branch. I could pull the four near-identical branches into one helper that takes the target list and position. The repeated `SingletonMonoBehaviour<GameData>.Instance.XList[... .Count - 1]` expressions clearly invite that. But that is a larger change, with more risk of moving the `StarMemberList.Remove(...[rndNum])` call or the order of `Add` and `Remove`. I could also lift `grade` into a single shared constant. That would make it harder to give one list a different starting grade later, and it still mixes a refactor into what should be a naming fix. So each branch keeps its own local, now called `grade`, still initialised to 1.

Because the value stays 1 everywhere, behaviour does not change. Each branch still adds a `MemberData(memberEntity, 1)`, removes the drawn entry from `StarMemberList`, sets `Grade`, sets `Position` to 0, 10, 11 or 11, and calls `CompulsoryExpExchange` exactly once. The release-list branch keeps its literal `Grade = 1`. That is the same value as `grade`, and I am leaving that line alone so the edit stays a rename. The loop in that branch now reads `i < grade`, just as the other three do. The locals are block-scoped inside each `if`/`else` arm, so using the same name four times causes no clash. I should check that no outer variable or field named `grade` exists in the enclosing method, since that would either shadow it or fail to compile. That seems unlikely, but I will look before building.

Nothing outside this block needs to change, because `n` is local to each arm. The one thing to keep in step is the explanatory comment in the pitcher branch. It should say "grade = 1" instead of "n = 1", so it matches the code it describes.

A test here should pin down that nothing changed. For each routing case, fill the pitcher list to below `ConstValue.PITCHER_COUNT`, then to full with the sub list below `ConstValue.SUB_COUNT`, then the bench case, then everything full. After the scout, check that the new member ends up in the expected list with `Grade` 1 and the expected `Position`. Also check that the drawn entry is gone from `StarMemberList` and that `CompulsoryExpExchange` ran exactly once for that member. If that call is hard to observe directly, its effect on the member's experience or stats is probably a good enough proxy.